The world test for job 21 covers the floor lever, the orb challenge and the floor spike, but it never exercises the appearance portal. Nothing checks that a change request opens the look-edit window, that its hair button picks the next hair style, or that Submit closes the window and keeps the choice. That path can break silently and should be covered.

Today Job21 ends after the spike check. It teleports the hero, walks onto the spike and asserts the HP loss as a fraction of mStatTHP, then checks the error log. I want to extend this same test instead of writing a new one, because the hero is already in a live world there. The test gets a name that includes the appearance change. Other suites are moving from calling handlers directly to clicking the real buttons, so I do the same here. I trigger the request with cGameChanger.appearance_RequestChange, wait a few frames, then click the hair-type button on cWindow_AppearanceEdit's creation module. I find Submit in mButtons by its game object name, "buttonSubmit", and skip null entries.

The test should pin two things. First, after Submit the window is inactive. Second, the hero's mHairType equals the recorded starting value plus one, modulo 15. The modulo covers a starting hair at the last index wrapping to zero. I believe there are 15 hair types, and the constant in the game data should be checked. The empty ErrorLog assertion stays last, so it also covers the window's code.